In the behaviour tree code, the ParallelSelector's private flag and its comment carry a misspelled name, "fineshed", and the same misspelling appears in ParallelSequence. Similar sloppy or unclear local and parameter names turn up in a few other files. The misspelling makes the code harder to read and to search. It should be spelled correctly everywhere, with no change in behaviour.

ParallelSelector keeps a private bool, fineshed. It starts false. Init, End and OnValidate set it to true. While it is true, Update ticks every child. Otherwise Update ticks only the children whose Status is Running or Success. After a pass in which the flag was set, Update clears it. The comment says failed children are then skipped until End or OnValidate sets the flag again. The logic is fine; only the name is a typo. I'm renaming it to finished, which is the obvious spelling, and fixing the comment that quotes it.

The field is private and not marked SerializeField, unlike name, so the rename probably doesn't affect any serialized assets. ParallelSequence has the identical field and a matching comment, so it has to change with this file to stay consistent. I'm also cleaning up nearby names in the same pass: obj and obj2 in the Status operators, cln, brnach and tempHashSet. None of this should change runtime results. A check on the selector should confirm it still ticks every child on the first Update after Init or End, and afterwards skips children that have failed.